World generation code has magic numbers scattered around. The flower amount default of 1.0 appears in two places where config is read, and the count of structure chunk maps is a bare 5. Each value should have one named definition that every use points to. That way the repeated defaults cannot drift apart, and the bucket count that GetChunkMap relies on is stated in one place.

There are two places that read "flowerAmount" with GetDouble, and each falls back to a literal 1.0. One is in the constructor path that loads configBlob, where it sits next to maxHeight, defaultSpawn and horizontalChunkCount. The other runs during island setup, just after Size and Offset are scaled by WorldSize. If someone changes one fallback and forgets the other, saved worlds and newly generated islands quietly disagree. So I'll give the 1.0 a single named default and use it in both places. The structure maps are sized with a literal 5. The comment next to it says the length has to agree with how GetChunkMap spreads chunk keys across the array. That spread probably uses its own literal, so I still need to check GetChunkMap and point it at the same named count. Otherwise the coupling stays hidden. The loop already uses _structureMaps.Length, so it needs no change.

This is meant as a pure refactor with no change in behaviour. The constants have to keep the exact values 1.0 and 5. Other files are doing the same kind of cleanup at the same time, for example replacing the surface-alt grass threshold and the occupied village mask with names. A test should check that a config with no flowerAmount still gives FlowerAmount of 1.0 on both paths, and that the five structure maps are still created and indexed the same way as before.